The harness can launch the start scene as "Editor", but it still hands the setid JSON to CarSelect.SetID the way the phone app does. In the real editor there is no phone app, and CarSelect reads its IDs from Inspector fields. Editor runs should take that path, so that back-button tests on Editor and WebGL reflect real behaviour.

Right now Scenes builds the LoadManager with a default CarSelect, and Launch always calls CarSelect.Instance.SetID(json) after loading "Start", whatever the platform. An Editor launch therefore never uses CarSelect's testCarID and testMediaID, which is the path the editor really takes. My plan is for Launch to parse the setid out of the JSON only when the platform is "Editor". The carid and appid go into static fields on Scenes, falling back to empty strings when either is null. The scene builder copies them into the CarSelect component it creates, and SetID is skipped in that case. Static fields fit here because the builder runs as a registered prefab or scene callback and Launch has no other handle on it. I also want Launch to accept a NetworkReachability, defaulting to LAN, so tests can reach the NotReachable alert.

The alert builder should set alertType to an empty string up front, because SetAlert now assigns it and the button handler calls alertType.Equals. A test should show that on WebGL and Editor, pressing Escape tears down the car and canvas and then reloads car 1001 in the "ingame" state without quitting. On Android it should finish the activity.